Entering a quest should show its map with tiles, goal and start marks, coins, treasure, the friend name plate and the enemies standing on the map. Today the map controller can release its loaded resources, but nothing fills its prefab and sprite tables for an area, so the quest map, and the battles reached from it, cannot be built. Each area's resources should be loaded before the map is laid out. When a required piece is missing, the log should say which area and which piece failed, so broken asset bundles are easy to find.

MapController keeps mapPrefabDic and mapSpriteDic, and unloadResources clears them, but nothing loads into them for an area. The tile and mark prefabs live under the stage's ResourcePath. The enemies come from mapModel.QuestEnemyDataDic, and each L_TEMP_ENEMY carries its own ASSETPATH and ASSETNAME. The name plate bubble is a sprite, not a prefab. So I need a coroutine, taking the area id, that goes through the shared AssetBundleResources instance and waits on each LoadPrefab and LoadSprite call in turn.

I'll write the fixed tile and mark names out as an array and key each loaded prefab by its own name, because the map-building code probably looks them up by those names. Every entry on this list is required. After each load I check the dictionary entry and log an ERROR through Log4u that names the area and the prefab, so a missing tile is reported and not hidden. Enemies are different. QuestEnemyDataDic may be null. Several enemies can share one asset, and one may have no asset name at all. So I skip empty names and names already in the dictionary, key the prefab by ASSETNAME, and store it only when it is non-null. An enemy that fails to load then stays out of the table and doesn't become a null entry. The bubble sprite goes into mapSpriteDic under "Bubble_PlayerName".

The caller still needs to start this coroutine before laying out the map and pass it the area id. A test should check that the tutorial quest can be entered and fought through to its result. That path depends on the tiles and the enemy prefab being present, so it covers this loading.